The code that wires buttons to their handlers lives on GameLevel, but it is used everywhere scenes are put together: the front end's settings, dino select, collections, awards, storybook and popups, and the boot scene's message box. So front-end and boot-scene setup has to reach into the gameplay level's class just to attach a click. Click wiring should sit with the other general-purpose scene-building helpers, so that screens outside the level do not depend on GameLevel. Every button must keep calling the same handler it calls today.

Right now every front-end screen calls GameLevel.OnClick to attach a handler to a child object. The settings back button goes to OnClickBack, the dino select buttons go to ButtonBack, HandleClickPlay and TempSelectDino, and each card's rename button goes to OnClickChangeName. The other front-end files and BootScene's message box do the same thing. GameLevel calls its own OnClick without a prefix. The results get used in two ways: as a component (handler.SelectButton, namePopUp.PlayButton, titleScreen.PlayButton) and through .gameObject (the storybook arrows, messageBox.OkButton). So the helper probably returns the button component and not a GameObject, and I need to check that before moving it.

The helper is generic. It takes an object and a callback and has nothing to do with the level, yet it lives on GameLevel next to the level-building code. Layout already supplies AddChild, Add, Control and Input to all these callers. I will move OnClick onto Layout with the same signature and return type and point every call site at it, GameLevel's own calls included. I could leave a forwarding GameLevel.OnClick behind, but then there would be two names for one thing and the front end's dependency on GameLevel would stay. I would sooner change every caller at once and let the compiler find any I miss. One thing still needs a check: does GameLevel.OnClick depend on anything private to GameLevel? If it does, that has to move with it or be made reachable.

In this file the change is only the call prefix. The handlers, the order of children and the return value assigned to handler.SelectButton stay the same. The lambda callers, such as OnSelectUser(i), must still capture per entry. A test should build the front end and the boot scene and check that each named button (Back, Select, Play, Rename, and the others) still fires its original handler. It should also check that fields assigned from the helper's return value are not null.